The payroll export aborts part-way when a Numeric field holds a decimal value such as an hourly rate or fractional hours. Numeric fields with decimal text should export their value instead of failing the whole export, so payroll files come out complete.

When the export loop reaches a Numeric field, it parses item[i].ToString() with int.Parse, takes Math.Abs of the result, and adds its ToString() text as an OleDbParameter named "@P{i}". int.Parse rejects any text with a fractional part, so one decimal cell throws and stops the export. The fix is to parse with double.Parse instead. Integer text still parses, and Math.Abs on a whole-number double should still print as plain "1500". I prefer double over decimal because the value only goes through Math.Abs and ToString. The comment above the case also needs updating, since it now names int.Parse and decimal text.

This leaves two problems in place, and the comment should keep saying so. Empty text still throws, and the sign is still dropped. double.Parse and value.ToString() both use the current culture, so the decimal separator probably needs a look. A test should check that "12.5" exports as 12.5 and that "1500" still exports as 1500.